The life bar is drawn inverted. At full health it shows nothing, and it fills up as life drains. It should show the whole 576-pixel bar when life is at 100%. It should lose rows from the top in proportion to the life that is missing, and its bottom edge should stay where it is.

The draw code now takes `posicionBarraDeVida` as the percentage to cut. `verticalMask` becomes that percent of `alto`, and that many rows are skipped from the top of the source rectangle. The sprite is also pushed down by the same amount, which is recomputed inline in the Draw call. The value is really the remaining life, so at 100 the mask equals `alto` and the source rectangle has zero height. The fix is to mask by the missing share, `100 - posicionBarraDeVida`, and reuse `verticalMask` for the Y offset. That keeps the cut rows and the downward shift identical, with no chance of the two formulas drifting apart again. Flipping the meaning of the field would touch every caller, so I keep the field as it is.

At 0 the mask is the full height and nothing is drawn. At 100 the offset is zero and the whole strip shows. A test should set a bar's `posicionBarraDeVida` to 100 and capture a one-pixel column of the bar area at `origenBarra`. Almost all of its 576 pixels should come out red.